On Mono, ticking a row's "是否选择" check box in the unpaid-tax grid does not select it for payment. The bool that gets committed cannot be written into the string sfxz field, so the pay button ignores the row. Ticked rows should be paid on Mono too.

Right now the sfxz check box column is bound to the string property sfxz, with TrueValue "1" and FalseValue "0". tsbHK_Click selects the items in the bound List<TS_SB_CXHK> whose sfxz is "1". On Mono the ticked cell commits a raw bool without converting it through TrueValue, so the string property never becomes "1" and the row is never paid. I could try to make Mono convert the value, but that means fighting the framework. It is simpler to unbind the column: drop DataPropertyName, TrueValue and FalseValue, and read selection from the cell itself with true.Equals(...Value). That check also handles a null value from a cell that was never ticked. This relies on row i lining up with list item i, which probably holds because the list is bound straight to the grid. The two cell-click handlers that copy a ticked state to rows sharing the same yzpzxh now also have to compare against and write true or false, not "1" or "0". UpdateFKXXALL still fills sfxz = "0", so its comment needs rewording. The test currently sets unpaid.sfxz = "1" on the data object, which no longer drives anything. It should tick the grid cell for that row and then check that the row is gone after paying.